In RewardedVideoChecker, the private method that runs the shared follow-up after a rewarded video finishes or fails to show is misspelled as "Actinons". The typo makes the code harder to read and search. Correct the spelling so the name reads properly, with no change in behavior.

Right now the method onRewardedVideoFinishedActinons has two callers. One is GiveReward, which runs it before clearing the "RewardedVideoFinished" and "RewardedShown" PlayerPrefs flags. The other is the path that opens rewardedNotAvailableDlg and resets "RewardedNotShown". The misspelling does nothing at runtime, but anyone searching for "Actions" misses this method. I'm renaming it to onRewardedVideoFinishedActions and updating both call sites so it still compiles.

The method is private, so code in other classes shouldn't be calling it. Unity wouldn't dispatch a private helper like this by name either, unless something uses SendMessage or Invoke with the string name, which is probably not the case but is worth a quick project-wide search. I'm leaving the method body and the PlayerPrefs handling as they are. A test only has to show the class still compiles and that both the reward path and the not-available path run the same follow-up actions as before.